A filter built with BoolOperationType.None evaluates only its own predicates and silently ignores any nested filters. A "Kind = Order" filter with a nested "Region = RU" still accepts an Order event from KZ. Nested filters should have to match as well, as they do with And.

In the conversion of AttributeFilterGlobal to an expression, the None branch compiles each entry in Predicates and requires all of them to hold. Its comment says outright that nested Filters are ignored. So any caller who hangs extra conditions under a single-predicate filter gets a filter that is looser than it looks. I'll keep the existing predicate check and join it with a second All over attributeFilter.Filters, compiling each nested filter through the same Expression cast. That makes None behave like And for nested filters, which is what a caller most likely expects. It is also better than rejecting nested filters, since that would break callers that build filters this way. Empty Filters still passes because All over nothing is true. I'll update the comment to match.

The test should build a None filter with the predicate "Kind = Order" and a nested "Region = RU" filter. It should assert that Event("Order", "RU") passes and Event("Order", "KZ") fails. The second assertion would have failed before the fix, so it pins down that the nested filter is now evaluated.